Two test classes for the game each carry their own copy of the same helpers: one plays a round from the main menu on a level built from chosen pieces, and one pulls the text of a named widget out of the `show` output. This file also writes and reads the encrypted saved user by hand. The copies have already drifted apart. Only one clears the GameConfig kept on the Parse server, and only one lets a test change the config further. Each test class should get these behaviours from one place, so every test runs under the same setup and a fix lands once.

In this file, `saveUser` does all the setup itself. It calls `AppManager.Init` if needed, clears the run's documents and the "UserData" class on `ParseServer`, forces a new user, and marks it as not a first-time user. It sets the tutorial flag, `PrevPlayUTC` and the three powerup counts, applies the optional `change`, and writes the user through `XMLUtil.SerializeAndEncryptObject` to `AssetPath.LOCAL_USER_STATE`. `savedUser` reverses that. `playRound` clears "GameConfig" on the Parse server, rewrites the `LevelPieces` element of the packaged GameConfig.xml beside the program, and runs the script after tapping `playBtn`. It puts the file back in a `finally` block. `shown` matches the `[show]` lines for a widget name.

The other test class has almost the same `playRound` and `shown`. Its `playRound` takes an extra `Func<string, string> change` hook, which its rewards test uses to force `OddsToWin` and the reward groups. It does not clear "GameConfig" on the server. That class already goes through a shared `SavedUser` helper, with `SavedUser.Load` in its assertions and a `saveUser` body that ends in a `SavedUser.Save` lambda. So the duplication is real and has already diverged. A test in one class can see a config cached on the server while the same test in the other class would not.

I plan to move `PlayRound` and `Shown` onto `GameRun`, because every test already calls `GameRun.Run`. The shared `PlayRound` keeps the `change` hook, applied after the level rewrite, and also clears "GameConfig" first. That way the stricter setup from this file becomes the rule for both classes. I prefer this to keeping two copies in sync, and to putting a base class under the test classes, since a static helper next to `Run` needs nothing more from the callers. `GameRun` then needs `System.Linq` and `System.Text.RegularExpressions` imports.

For the user, I plan to turn `saveUser` here into a thin wrapper over `SavedUser.Save`. It only sets the tutorial flag, the three powerup counts, and the caller's `change`. This relies on `SavedUser.Save` doing the rest of what the old body did: init, clearing documents and "UserData", forcing a new user, clearing the first-time flag, setting `PrevPlayUTC`, and writing the encrypted file. I still need to check that it really does all of that. If it does not, the tutorial and first-time paths in these tests would behave differently. `savedUser` goes away, so I must make sure nothing in this file still calls it, or point any caller at `SavedUser.Load`.

There are a few edge cases to watch. The config restore must stay in `finally` so that a failing script never leaves a changed GameConfig.xml for the next test. Tests run one at a time under `DisableTestParallelization`, which is what makes swapping a shared file safe. The level rewrite only matches a `LevelPieces` element whose `startSegment` is "start.xml", so it works on the packaged file and not on a file that was already rewritten. Clearing "GameConfig" now also happens for the other class's tests, which should only remove a stale source of config.

No new test is needed. The existing tests pin this down if they keep passing with the same assertions: the `distanceTxt` values rise across the two pauses, `livesRemainingTxt` goes "2" then "1", the powerup counts match at each `show`, and the rewards test still wins with its changed odds. A failure would point to a gap between `SavedUser.Save` and the old hand-written setup.